Several test classes each carry their own private copy of a message-pump helper and a reflection helper for reading a control's private fields. The copies differ: some wait in seconds, others in milliseconds, some sleep 10 ms between pumps and others 20 ms, and only one returns whether the condition held. The field reader also differs in whether it can see public fields. I want a single shared implementation that every test class uses, with one clear time unit and signature, so the tests behave the same way and stop drifting apart.

In the camera tests a private Pump(Func<bool> done, int ms = 5000) loops on Application.DoEvents with a 10 ms sleep until the condition holds or the deadline passes. It is used to wait for the first frame to appear on ui.Display.Image, for the ExposureTime and DigitalGain change notifications, for the background capture task with a 10000 ms limit, and, as Pump(() => false, 300), simply to pump messages for 300 ms before disconnecting. The welding tests have a Pump that counts in seconds, the scanner-controller tests have one fixed at 5 seconds, and the helpers tests already have a PumpUntil(condition, ms) that returns the final result of the condition. The Get and Field reflection helpers are copied in the same way.

I am putting one static TestSupport class in the test namespace and bringing it into each file with a using static directive. It holds PumpUntil(Func<bool>, int ms = 5000), which sleeps 20 ms between pumps and returns the condition, and Field<T>, which includes public fields in its search. I chose milliseconds because both the camera tests and the helpers tests already count in milliseconds. Returning a bool lets callers assert on the result directly, while callers that ignore it still compile. The switch from a 10 ms to a 20 ms sleep does not matter for waits that are seconds long. Each call that used seconds has to be converted: 10 becomes 10000 and 30 becomes 30000, otherwise those waits would shrink to a few milliseconds and the tests would start failing intermittently.

In this file the change is only the rename to PumpUntil. The timeouts stay the same, including the 10000 ms capture wait and the 300 ms pump with a condition that never holds. The existing assertions after each wait still check the outcome. For verification, the whole suite should pass unchanged, and it is worth checking that no converted wait ends up shorter than it was before.